The held-structure marker on the flight HUD does not scale with the apparent size of a structure at the held distance. It is wanted to size the marker from that distance so it matches how held structures look in flight. The held-structure style should also use the predicted-path settings set.

Right now CreateHeldMarker is defined twice in the FlightHudView partial class. The copy that compiles is the one whose comment says no apparent-distance scale or .84 division is applied inside the physics HUD. The copy in this file is behind REPEATED_COPY. It computes its scale with FighterFlightPath.ApparentScale(velocityStyle.HeldDistanceMeters) and then builds the line with Arc(size, 32) on DrawOrder.InstrumentLines. Both copies cannot compile in the same class, so I have to move the guard: this copy becomes active and the other goes behind REPEATED_COPY. HeldStructureStyle has the same split. I keep the record that starts with ShowPredictedPath and PredictedPathSeconds and guard the one that starts with Show and LineWidth.

Any caller that builds HeldStructureStyle with Show or LineWidth will break. Those callers still need a look, and so does any remaining code that assumes the unscaled marker. InPhysicsHud still exists in the active style, so I should check whether the scaled marker is wanted inside the physics HUD too. structureMaterials[0] is only a default, because DrawHeldStructures sets each marker's material every time it is used. A test should confirm the build has no duplicate members and that the marker size follows ApparentScale at different values of HeldDistanceMeters.